In the right-hand preview, the page script asks the host whether the current user may edit a container, paragraph, column or article. These answers are cached per element and control which edit affordances the preview offers. The edit controllers and the clipboard have been reworked elsewhere, and the way this preview asks them no longer matches. The preview's answers should come from the user's access rights for each element, not just from whether an edit button would appear. The clipboard check for pasting should keep working against the clipboard's current shape. Otherwise the preview shows the wrong edit options.

Today the preview's script-communication handlers each follow the same pattern. They look up a cached bool under a key and, if there is none, resolve the article by `itemArticleID` when an element ID was given. They then call `ContainerEditController.CanEditContainer`, `ParagraphEditController.CanEditParagraph`, `ArticleEditController.CanEditArticle` or `ParagraphColumnEditController.CanEditParagraphColumn` with `checkOnlyEditButton: true`, store the result in the `MemCacheManager` and return it. Going by its name, that flag asks only whether an edit button would be offered, not whether the user's permissions allow the edit. The edit controllers have been reworked, and the option I want them to apply here is an access check, `checkAcl: true`. I'll switch all four calls to it so the answer the script gets reflects the element's ACL. I still need to look at how the controllers treat a null argument, because `article?.Container` and the others can be null when no element ID is given or the lookup fails.

I'm keeping the caching and the lookups as they are. Only the question put to each controller changes. Since the cached value now means something different, I should check whether the cache keys can hold stale answers from the old meaning during a session. Probably they can't, because the keys are built per request context, but that is worth confirming.

The paste handler has a second break in the same file. The clipboard object returned by `ProducerClipboard.GetArticlesFromClipboard()` now exposes `HasElements` and `FirstElementID` as properties rather than methods. I'll read them as properties. The logic stays the same: if there are elements and they don't come from the recycler, return the first element's ID as a string when `ProducerClipboardIpcController.IsSameProject` agrees, and null otherwise. The existing else branch is left untouched.

Tests should cover several cases. A user without ACL rights on an element should get false from each of the four queries, even where an edit button would otherwise appear. A user with rights should get true. A missing or unknown article ID should still return a cached bool without throwing. For the clipboard, a same-project clipboard should yield the first ID. A foreign-project clipboard should yield null. A recycler-sourced or empty clipboard should fall through to the else path.